When a layer group's parent group name contains characters that map group names can't hold, the child group ends up at top level instead of under its parent. Nested groups should keep their hierarchy whatever characters the parent's name contains.

While walking the groups depth-first, the code looks up the parent by its raw name, groupGroupName, using MapLayerGroupCollection.Contains and then GetItem. Groups are probably stored in the collection under a name that has already been through MapNameValidator.ValidateMapName. If so, any parent whose raw name differs from its validated form fails the Contains check. The child then quietly stays at top level, which the comment treats as the fallback for a parent that doesn't exist yet. I still need to confirm how the groups are added.

The fix is to apply ValidateMapName to groupGroupName for both the Contains check and the GetItem lookup, so the lookup key matches the stored key. The alternative, keying the collection by raw names, would spread much further. A test should cover a parent name with characters the validator rewrites and check that the child's Group is that parent. It should also check that names which are already valid still nest as before.